When the batch insert of user log events fails, nothing records the failure, and listeners waiting for the insert-complete notification never get it. Failures should be written to the log file, and the completion signal should fire whether or not the insert worked.

Right now the batch insert method waits on NtripCasterMain.autoEventSQlite, calls UserLog.InsertMutiInfo(list), and then raises BrodcasetInsertMutiComp(). All of this sits inside a try with an empty catch (Exception). If the insert throws, the exception is swallowed and the completion broadcast is skipped, so subscribers to the completion handler stay waiting. The return value of InsertMutiInfo is also ignored. Because it comes back as a bool, it probably reports a failure without throwing, and that failure leaves no trace at all today.

I'll check that return value and write a line to RecvToFile.writeLogFile with the row count when it is false. The catch will log the message, the exception type and the stack trace. I'll move the broadcast after the finally block so it runs on every path, and the gate is still released first, in finally, as it is now. I'm not rethrowing because callers probably don't expect exceptions from this path. The test points the data connection at a folder that doesn't exist and then asserts two things: the completion handler fired, and the log file got longer.